Model objects that hold lists break the Equals/GetHashCode contract. Two instances whose list properties have the same items, held in separate list objects, are Equal, yet they usually get different hash codes. In this class that affects HaVipConfigs, PreferredEdgePaths and RouteRedistributionTypes. As a result, equal objects land in different HashSet or Dictionary buckets, and lookups or deduplication fail. Equal objects must hash alike.

Today GetHashCode mixes each list property in by calling the list's own GetHashCode. For List that is reference-based, and the comments already admit it. Equality, by those same comments, compares the lists with SequenceEqual. Two objects built from freshly deserialized JSON are therefore Equal, but their hashes depend on list identity. The fix is to fold each element into the running hash with the same multiply-by-59-and-add step the other fields use. That keeps the hash order-sensitive, which matches SequenceEqual. A null element contributes 0 so it doesn't throw, and a null list stays skipped as before. I could swap in a structural comparer or a helper, but an inline loop matches the style of the file. The unchecked context already tolerates overflow. The same pattern recurs in the sibling model classes (the Results lists, the Vpc list fields, the rule's groups, scope and services), so I fix those together and update the comments that describe the old behaviour.

A test should build two instances with distinct but item-equal lists and assert Equals is true and hash codes match. It should also check that reordering items changes equality, and that lists containing null items hash without error.